The hand-evaluation code in the AI manager is hard to follow because two local variables have misleading names. The per-suit tally is called `testCheck`, which sounds like leftover debugging rather than the count of cards in each suit. `strongestRank` actually holds how many copies of the most frequent card value are in the hand, not a rank, and it sits next to `strongestValue`, which makes the two easy to confuse. The variables should be renamed to describe what they hold, with no change in how the AI evaluates or plays hands.

The evaluation routine builds two tallies. `valuesCheck` is a 5×2 array whose first column is a card value and whose second column is how many times that value appears. `testCheck` is a four-slot array filled by the if/else chain on `currentHand[i].suit`, one slot per suit 0 to 3. Later, the loop over `valuesCheck` keeps the entry with the highest count, using `>=`, in `strongestRank`, and stores its value in `strongestValue`. The branches on 4, 3 and 2 then decide what the AI places: four of a kind, three of a kind, or a pair. The flush loop scans `testCheck` for the largest tally and records `flushNum` and `flushSuit`.

The logic works. The problem is the naming. "Rank" in a card game usually means the face value, so `strongestRank == 4` reads like a check for a card of rank four rather than four matching cards. `testCheck` says nothing about suits. I'll rename them to `suitCount` and `strongestCount`. The new names match `strongestValue` and make the 4/3/2 branches read as count checks. I'm deliberately not restructuring anything, such as collapsing the suit if/else into an indexed increment or changing the `>=` tie handling. Those would change more than names, and this should be a pure rename.

Every use has to move with the rename. `testCheck` appears at its declaration, in the four increments, and in the flush loop's bound, comparison and assignment. `strongestRank` appears at its declaration, the `>=` comparison, the assignment inside the loop, and the three branch conditions. Both are locals, so nothing outside the method should reference them. I'll still search the file and project for any stray reference before finishing, since missing one would be a compile error rather than a silent bug. I'll also check that the new names don't clash with anything already in scope.

Because behaviour must not change, testing should confirm that hand outcomes are identical. Four of a kind, three of a kind, a single pair, two pair and a flush-leaning hand should produce the same `correctPlaced`, `waitingDown` contents and `openDown` as before. Hands with ties in value counts are worth including, since `>=` means the last matching entry wins.